The response handler for the FS5100 picks its action by comparing the command code against the bare numbers 21811, 21810 and 21776. Readers cannot tell which command each number stands for. The dispatch should say which command it is handling (disabled lines, lines in test, archive), so it stays readable and matches the rest of the code.

Right now the handler takes args.Bytes[0] as the line bitmask and then branches on args.Command. 21811 routes to checkDisabledLines, 21810 to checkLinesInTest, and 21776 to setArchive, which gets the whole bytes array through Invoke. The numbers are magic values. Nothing at the call site connects them to the commands they mean, and if a code ever changes it has to be found and edited here by hand. FS5100Constants is the obvious place for named values. I'm relying on it already having CMDREADDISABLEDLINES, CMDREADLINESINTEST and CMDREADARCH, since nothing else changes alongside this.

Before I swap the literals, I need to confirm each constant's value is exactly the literal it replaces. A mismatch would quietly send a response to the wrong UI update or to none. The behaviour stays as it is, including the existing note that an empty Bytes array throws before the command is even checked. A test should feed each of the three command codes and check that the same handler as before is invoked.